The shared executor base still has single-letter members: D, s, y, q, o and ExecutorBase.e. Every operation that reads its connection or statement, collects returned rows, or hands off an error has to call them. Readers cannot tell what these calls do without tracing into the base. The members should have descriptive names, and every operation should use them. Behaviour must not change.

This schema-build operation reads the connection with D(v1) and the statement with s(v1). It collects rows through base.q, calling Add in ReceiveRow and h/r in the schema XML loop. The catch block hands OperationException to ExecutorBase.e. The doc comment on Run names that method too. Sibling operations use y for adding connection settings and o for the operation context. I am renaming these in the base, so every caller has to move together. The new names are ReadConnection, ReadStatement, AddConnectionSettings, returnedRecords, operationContext and ExecutorBase.PassError. I could add descriptive wrappers and keep the old members as well. That would leave two names for the same thing, so I am doing a straight rename instead. I keep the doc comment in step with it.

This pass leaves some names alone. These include h and r on the record collection, i(v1), Pl.a, and lTF. Where they are unclear, they can be handled separately. The call order in Run stays the same: connection, then the CheckPermission check, then statement. The "TitleData" leading-run logic in the loop also stays as it is. Other derived executors that are not in this set still need a look for the old names. A compile of the whole project should catch any that remain. A test should pin down two things. Rows received through ReceiveRow still appear in the schema output. An OperationException thrown inside i is still routed to PassError rather than propagating.